Serializing a SensorInfo record for an older format version trips the size assertion. The buffer always holds the full newest layout, which is longer than that version's record. Older-version records should come out at their correct length, with a checksum only where that version has a checksum slot.

Right now the serializer fills the buffer with every field, up to the trailing ToolType UInt16. It then asserts that buffer.Count equals SensorInfo.GetSize(version100) and writes the checksum into record[placeChecksum]. When the target version is older, GetSize returns less than what was appended, so the assertion fires. Even with the assertion ignored, the record is too long. If that version has no checksum slot, indexing placeChecksum could also land outside the shortened array.

The layouts only ever grow by appending, so an older record should be a prefix of the full one. The simplest fix is to build the full layout as today and trim the buffer to sizeRecord, rather than threading version checks through every append. After trimming, I keep the assertion as a sanity check. I only write the checksum when placeChecksum < record.Length, still computing it over the whole record while its slot holds zero. This depends on the prefix property holding for every version, and the GetSize values and field order probably need a look to confirm it. Tests should check the record length for each version, and check that the checksum byte is set only when that version's record includes the slot.